The Windows service still opens the Luck server (SMS) database through a helper set up for SQL Server, yet that database now runs on MySQL. Queries against it break or use the wrong dialect. The service should talk to that database as MySQL, like its other helpers.

In this service class, three of the four Dapper helpers (_MBServerDapperHelper, _ServerDapperHelper and _WelrelixCommonDapperHelper) are already built with DatabaseType.MySql. _SmsDapperHelper alone is still built with DatabaseType.SqlServer against DBConnectionStrings.LuckServerConnStr. The database type probably decides the provider and SQL dialect the helper uses. If so, pairing a MySQL connection string with SqlServer fails at connect time or produces invalid SQL. The fix is to pass DatabaseType.MySql and keep the same connection string. I'm not adding a setting to choose the type, because the neighbouring fields already hardcode it the same way.

The same SqlServer-to-MySql switch is needed in the Application services that build _SmsDapperHelper, _ServerDapperHelper and GarvetraDapperHelper, and in the SqlSugar core's _ServerWriteSSDapperHelper. Code comments there that still say SQL Server should get another look. Any raw SQL the SMS helper runs in the SQL操作 region still needs checking for SQL Server-only syntax such as TOP, square brackets or GETDATE. A test should confirm that a real SMS query through _SmsDapperHelper runs against MySQL.